When placing a dish order fails, the error is shown, but the page carries on as if the order went through. It marks the order as successful and runs the after-order steps. A failed order should leave the page exactly as it was, so staff can retry without confusion.

Today the save runs inside Container.InvokeInLoadingWithLoadingTimer and its outcome is thrown away. After the wrapper returns, the method always refreshes the sale-out cache, sets isSuccess to true and calls opeationEventArg.AfterExecute when it is set. The wrapper probably catches the failure from StandartSaveOrder and shows its message, so nothing stops the code that follows.

I could add my own try/catch, but that would likely show the error a second time. Instead I'll use the wrapper's value-returning form: the lambda returns true once the save and SendTableRefreshMsg finish, and if the wrapper returns false I return early. I still need to confirm that a generic overload exists and that it returns default (false) on failure rather than rethrowing. A test should make StandartSaveOrder throw and check three things: isSuccess stays false, AfterExecute is never invoked, and the sale-out cache is not refreshed. It should also check that the normal path behaves as before.